The calculation user control's file has using directives it no longer needs: SourceGrid.Cells.Models, a static import of RenveFen.Data.Accrual, and SourceGrid.Utils. They add noise and blur which namespaces the control really depends on. Remove them, and the control must still build and behave exactly as before.

In this calculation user control I'm dropping three using directives: SourceGrid.Cells.Models, the static import of RenveFen.Data.Accrual, and SourceGrid.Utils. As far as I can tell nothing in the file uses them. SourceGrid, SourceGrid.Cells and SourceGrid.Cells.Views stay, and so do the Cell and Environment aliases. The static import is the riskiest of the three, because it brings nested types and static members of Accrual into scope without qualification. So before removing it I need to confirm that no unqualified member or nested type from Accrual is referenced. The same goes for the SourceGrid.Utils and Models types.

This goes along with similar using cleanups across the client and logic layers, and with the new mapping helper. Some of those files add explicit aliases such as CalculationItem and TaxPeriod. That suggests name clashes are being settled on purpose, so I should watch for any ambiguity this file gains or loses. There is no behaviour to test. A clean build of the solution is the check, and it catches both a missing reference and a new ambiguous one.